When the GPS date is parsed from a sentence, the resulting DateTime is wrong. A date like 150324 comes out in year 24 rather than 2024, and the time of day is dropped, so every fix reads as midnight. The full UTC date and time should be kept.

Right now, when `wordsUpper[9]` (ddmmyy) is non-empty, I split it into day, month and year and pass the raw two-digit year straight to the `DateTime` constructor. Year 24 therefore becomes 0024. The hhmmss time in `wordsUpper[1]` is never read, so the value is always midnight. I don't want to hard-code adding 2000. `CultureInfo.InvariantCulture.Calendar.ToFourDigitYear` already expands two-digit years against the calendar's cutoff, and it is culture-independent. I need to check that the file imports `System.Globalization`. If it doesn't, I have to add the using.

For the time, I add a `TimeSpan` built from the first six characters of field 1, but only when that field is present and at least six characters long. A missing or truncated time then still gives a valid date at midnight instead of throwing. Fractional seconds after hhmmss are ignored. A test should check that date 150324 with time 123519 gives 2024-03-15 12:35:19, and that an empty time field gives midnight on that date.